A random spawn group that allows more than one spawn type, for example actors in land vehicles and in water vehicles, misbehaves once one of its entries is released. After one type's block drops the entry, the blocks for the other types still process the same slot in that tick. They may act on a different entry or none at all, and the spawned count can go wrong. Separately, passengers whose driver is gone are never cleaned up once the player is far away. Each released entry should be dropped exactly once, and orphaned passengers should be released.

The random spawn handler walks each group's RandomSpawnsList by index i and runs one block per spawn type for that index. When an entry in a type's block is finished, it probably gets removed from the list and the bookkeeping updated: the spawned count drops and, in some cases, RandomSpawnSpawnTime is reset to Game.GameTime. Then control leaves that block and carries on into the next type's block with the same i. If the group has both Random_Actors_Spawn_Actors_In_Vehicle_Land and Random_Actors_Spawn_Actors_In_Vehicle_Water set, the water block then looks at whatever now sits at i. That may be the next entry, which gets handled out of turn, or i may be past the end of the list. This is how one released entry can be counted down twice.

The fix I want is a continue right after that bookkeeping in each type's removal path, so the loop goes straight to its next iteration. This happens in four places. I considered adding a flag, or re-checking i against the list length in every later block. But continue says plainly that this index is done, and it leaves the existing blocks alone. One thing still needs a look: how the loop moves i after a removal, so that continue neither skips nor repeats an entry.

There is also a dead condition in at least two blocks. Inside a check that RandomSpawPasenger is not null, the inner test asks whether RandomSpawPasenger is null and whether the player is more than 200f away. That can never be true, so the cleanup of a passenger's blip is never reached. The intent is clearly to release a passenger whose RandomSpawnDriver is gone once the player is more than 200f from it. I'll test RandomSpawnDriver instead. The misspelt field names are odd, but I leave them as they are.

A test should build a RandomSpawnCollection with both the land and water flags set. Its list should hold a single entry with a dead driver, and RandomSpawnSpawnCurrentlySpawned should be 1. After the group is added to the handler and ticked once, the list should be empty and the spawned count should be exactly 0, not negative, and no exception should be thrown.